Every time a popup panel is shown or re-centred, the form builds a new rounded-corner region from a native GDI handle, and that handle is never freed. A user who opens popups again and again leaks GDI objects, and a long session can run out of GDI handles. The corners should look the same as now, with no leak.

Right now the centring code calls CreateRoundRectRgn with the panel's width and height plus one and a 15 px ellipse. It hands the result straight to Region.FromHrgn and assigns that to pnlPopupContainer.Region. FromHrgn copies the native region into a managed Region but does not take ownership of the HRGN, so the original handle stays allocated. Because the region must be rebuilt on every resize or move, each call leaks one GDI object.

The fix is to keep the handle in a local variable, build the Region from it, and then release it with DeleteObject. This needs a DllImport for DeleteObject from Gdi32 next to the existing CreateRoundRectRgn import. I would rather not drop the P/Invoke and use a GraphicsPath, because the existing comments depend on the exact +1 sizing and corner shape, so I keep the native call. The same pattern repeats in the other popup forms, and they need the same treatment. The region size and radius stay unchanged. A good check is to show the popup many times and confirm the process's GDI object count stays flat.